Objectives sometimes finish more than once or keep counting when they should not. A Protect objective keeps calling its completion after its time is up. Destroy-type objectives that were already completed by their event complete again when their last target falls, so score and rewards are granted twice. A stay-inside clock keeps running after the player leaves if the exit happens during a long frame. An objective can also still be marked for deferred activation after it is already active. Each objective should complete exactly once, and zones should track presence accurately.

In ProtectObjective, once currTime passes time I call ObjectiveDone and then StopCoroutine(ProtectObjective()). That builds a fresh enumerator rather than referring to the running one, so it stops nothing. The loop keeps going and calls ObjectiveDone on every later tick. A plain yield break ends the coroutine where it stands. I prefer that to keeping a Coroutine handle, because the exit belongs right at the completion point. In Activate I also clear activateWhenReady next to setting m_isActive. Otherwise the deferred-activation path probably fires a second time for an objective that is already running. That matters most for a mission that has no dialog.

The two coroutines that wait for targets to disappear end with an unconditional ObjectiveDone. If something else finishes the objective first, for example CompleteThisObjective, the loop still runs out later and completes it again. That is how score and rewards get doubled. I guard those two calls with isActive && !isCompleted. I do not try to stop the coroutines from the other completion paths, because the guard covers every route in one place. A failed or deactivated objective also stays quiet.

OnTriggerStay waits for WaitForEndOfFrame and only then sets isInsideTrigger. In a long frame with several physics steps, an exit in a later step clears the flag, and then the delayed set puts it back. The player counts as inside even though they left. I set the flag right away and keep the yield after it, so the method stays a coroutine. The side-objective trigger has the same pattern and needs the same fix. Tests should check these cases: a long-frame exit stops the Ridge clock; force-completing objectives while targets remain adds the score only once; a mission without a dialog activates and proceeds normally.